The "Plus" buttons next to the warehouse fields (fckc, frkc), the supplier field (fwldw) and the staff field (fjbr) behave backwards. Users who hold the warehouse, supplier or staff-data right cannot open the quick-add form, while users without the right can. The permission check should be the gate: holders of the relevant right get the form, and everyone else is stopped. This matters both for normal data entry and for enforcing rights.

Each branch of the ButtonClick handler calls md.all.sys.getRight with the right ID (found by title: "仓库资料", "供应商资料" or "职员资料"), a permission level and showMsg set to true. It then runs startxc and loads a bill only when the result `== 0`. getRight returns an int, and 0 means no right. The wrapper getUserRight treats `!= 0` as granted, and the sibling handler aborts on `== 0`. So the test is inverted: the form opens exactly when the right is missing. The comment above the first branch repeats the wrong reading and needs correcting. The fix is to flip each comparison to `!= 0`, keeping `!= 0` rather than something like `> 0` so that any nonzero return counts as granted, the same rule getUserRight uses. I keep the existing levels as they are. The first two branches check 读 (value 0, 查看). fjbr checks 写 (value 2, 新增), and its comment about that stays accurate.

The sibling handler with the same three branches is moving from boolean negation to `== 0`. Other forms that call getRight should probably be checked for the same inversion. A test should cover all three branches. A user with the right must reach startxc and bill loading. A user without it must not, and no bill should be created. A ReadOnly editor, or a sender whose name matches none of the branches, must still do nothing.